The MonoBehaviour field declarations across the scripts, including ShowUIButton_Tip, spell primitive types with framework names such as Boolean, Single and System.Int32. This is inconsistent with ordinary C# style and harder to read. The fields should use the standard C# keywords, with identical behavior and serialized data.

In ShowUIButton_Tip, Played, Xpos, blinkOne and playOnce are declared as Boolean, and ButtonDuration, LabelDuration and labelDelay as Single. These are exact aliases of bool and float, so switching to the keywords changes nothing at compile time or in Unity serialization. Field names, order and the [System.Serializable] attribute stay as they are, so saved values in scenes and prefabs should load the same. I leave the GameObject, Vector3 and GUIManager fields alone. The unqualified names compile today only because of the using System directive. Once nothing relies on it, that directive might look removable, but I keep it and check the rest of the file first.

The same cleanup has to reach the other scripts: Int32 and System.Int32 become int, System.String becomes string, including calls like string.Format and int casts, and arrays like Boolean[] become bool[]. There is nothing new for a test to check. The only checks are that the project still compiles and that Inspector values on existing objects are kept.